The normal-mode best score and the challenge-mode best score end up as the same record. Saving one overwrites the other under the same stored entry, so after a restart both modes show whichever was set last. Each mode should keep and reload its own best score and player name.

Right now setHighScore just forwards to setHighChanllengeScore. That method sets the in-memory challenge fields and writes "BEST SCORE" and "BEST PLAYER NAME" to PlayerPrefs. So both modes persist under one pair of keys. StartScene reads that same pair twice, once for setHighScore and once for setHighChanllengeScore, which makes the two records identical on load. I will give the challenge record its own keys, "BEST CHALLENGE SCORE" and "BEST CHALLENGE PLAYER NAME". The normal mode keeps the existing keys, so normal records already saved on disk survive. I'll move the SetInt/SetString/Save sequence into a small static helper that takes the key names, rather than duplicating it. setHighScore will now write only the normal keys and no longer touches the challenge fields. Whether it should also keep its own in-memory normal fields still needs a look.

StartScene's second read has to switch to the challenge keys. One edge case: players upgrading from before this fix have no challenge keys yet, so their challenge best will probably load as 0 and an empty name. The title-start test should store different values under the normal and challenge keys. It should then assert that Global's challenge score and name come from the challenge pair and not the normal one.